The date-range picker in the export screen should start its weeks on the day the user chose in the app settings. The setting now holds a .NET day of the week, which the picker does not take directly. Without a mapping, the calendar starts on the wrong weekday, or the code does not build.

Right now the export fragment passes Settings.FirstDayOfWeek straight to CalendarConstraints.Builder.SetFirstDayOfWeek. That Material call expects the java.util.Calendar numbering, where Sunday is 1 and Saturday is 7. The setting is now probably a .NET DayOfWeek, since Helper.StartOfWeek subtracts it from date.DayOfWeek. DayOfWeek counts from Sunday as 0, so the two scales differ by exactly one. The fix is to cast to int and add one. That maps Sunday to 1 and Saturday to 7, with no wraparound to handle.

I could store the setting in Android's numbering instead. But the rest of the app now works with DayOfWeek, so I convert only at this Android boundary. Any other place that hands the setting to SetFirstDayOfWeek probably needs the same conversion and still needs a look. A shared helper for it might be worth adding. I also import MeltaRo.Localized statically so this file can call its string lookups without the class prefix. A test should check that each of the seven DayOfWeek values yields the matching Calendar constant.